The label-printing routine that drives the b-PAC document is hard to read and maintain. The document is created through late-bound COM, but every use of it has to be cast inline, so each template field assignment is buried in nested parentheses. Filling in entry date, ID, name, mask, temperature, terminal number and the permit sign, and the print sequence that follows, should read plainly, so the next person to add a field or change the print calls can see what happens at a glance. Printing behaviour must stay exactly the same.

Right now the routine gets a b-PAC document from `Activator.CreateInstance` on the type for the "bpac.Document" ProgID and stores it in a variable typed `object`. Because `object` exposes none of the COM members, every access is written as `((dynamic)doc).Something(...)`: the `Open(print_path)` check, each `GetObject` null test and `.Text` assignment for entryDate, id, name, mask, temp, TerminalNum and sign, and the closing `StartPrint("", 0)`, `PrintOut(1, 0)`, `EndPrint()` and `Close()` calls. The `Open` test has four layers of parentheses. The comment above the creation already says all member calls are resolved at run time with dynamic, so the variable's declared type is out of step with how it is actually used.

That mismatch is the whole problem. Every line repeats the cast, and that noise makes it easy to drop a parenthesis or miss a field when editing. The fix that matches the intent is to declare `doc` as `dynamic` once, where it is created. Then each call becomes `doc.GetObject("name").Text = Name;` and so on. I considered adding a COM interop reference to get a strongly typed b-PAC document. But the comment states the design choice to use late binding by ProgID, and that is probably there so the build does not depend on the SDK's interop assembly. So I keep late binding and only move the `dynamic` to the declaration.

Semantics should not shift. Casting `object` to `dynamic` at each use and holding the value as `dynamic` both dispatch through the runtime binder the same way. `doc.Open(print_path) != false` is still a dynamic comparison of whatever `Open` returns. Each `GetObject(...) != null` still yields a dynamic result that the `if` converts to bool. The permit branch still picks `sign_permit` or `sign_Notpermit`, and the call order and arguments of the four print calls stay as they are. One edge case: if `Type.GetTypeFromProgID` returns null because b-PAC is not installed, behaviour is unchanged, since the failure happens in `CreateInstance` either way.

Nothing else should need to move. The `else` branch after the open check and the surrounding `try` keep working with a dynamic `doc`. If any later code in the method passes `doc` somewhere that expects `object`, that still compiles. The file already uses `dynamic`, so the needed runtime binder support is present.

A unit test for this is awkward without a printer. What a test should pin down is that, given a template that has all seven named objects, each gets the expected text, with sign depending on `permit`. A missing object should be skipped without an exception. A manual print with permit true and false is the practical check.